The UI tests drive the one main form that the program creates, but each test class now runs on its own schedule. When there are several classes, like the new settings and rule tests, they can touch that form at the same time. Under Mono the test run can also fail at the very end, while the leftover form is being finalized. The dialog helper can answer only a single dialog, so flows that open more than one cannot be tested. Held keys are also unreliable. I want the tests to run one after another, shut down cleanly, and cover saving a configuration.

Today the helper module reaches the main form through My.Forms and gives a few helpers around it. answerDialog starts a 100 ms timer. On each tick it scans Application.OpenForms for the first modal, visible form. It stops the timer, records the title, types the optional text into the focused control and presses the accept button. It can answer exactly one dialog, because the timer stops before the click. holdingKey sends an xdotool keydown, pumps messages for a fixed 0.2 seconds, runs the action, sends keyup, and pumps another 0.2 seconds.

The first need is ordering. xUnit runs test classes in parallel by default, but every class shares the one form from My.Forms, so they have to run one after another. The idiomatic fix is a named collection, "main form", that every test class joins. Under Mono the form also has to go away before the process ends, because finalizing its status strip fails there. A collection fixture is disposed when the collection finishes, so its Dispose is the right hook. Setting My.Forms.Form1 to Nothing is the supported way to dispose a default form instance, and it is probably better than calling Dispose on the form directly, because My.Forms would otherwise keep a reference to a disposed form. Every test class, existing and new, has to carry the Collection attribute, or it runs outside the collection and races the others.

The dialog helper becomes answerDialogs, which takes a ParamArray with one answer per dialog, in order. A Nothing answer means type nothing. The key point is that the timer must keep running until the last answer is given. If pressing accept opens a second modal dialog, PerformClick does not return until that dialog closes, and only the still-running timer, ticking inside the nested message loop, can answer it. So I stop the watch only when answered.Count reaches answers.Length.

Several edge cases come with this. A dialog can stay visible for a tick or two after its button is clicked, so I remember the last dialog answered and act only when the topmost modal form changes. I reset that memory when no dialog is showing, so a reused dialog object shown again still counts as new. I take the last matching form rather than the first, which should be the innermost nested dialog. I also read the answer by answered.Count before adding the title, so the index stays right. loadPicture and saveMidi simply pass their one answer.

saveConfiguration mirrors saveMidi: it deletes the target file first and then invokes saveConfigurationMenuItem_Click. Deleting the file probably keeps an overwrite prompt from appearing, which a single answer would not handle.

For holdingKey, a fixed pause races the X server, so I wait on what the form actually sees. After keydown I pump until Control.ModifierKeys is not Keys.None, and after keyup until it is None again. The limit is 2, up from 0.2. This only works for modifier keys, which is how the helper is used, and I should check what pumpUntil does when it hits the limit. The tests to write are a configuration round trip that saves, changes everything, loads, and compares, plus the auto-analysis and rule tests, all in the shared collection. A clean exit from the whole run under Mono confirms the disposal.